Gauntlets have no notion of an elemental weakness. Some gauntlets should mark their enemies as weak to an element, and that data should come from a data table rather than code. Building the current gauntlet needs to look up a gauntlet's element by tier and mission.

Today GauntletList rebuilds only the per-tier menu data in ResetGauntletList, and it knows nothing about elements. When the current gauntlet is built, each fight needs a weakness. The gauntlet itself takes the weakness of its first fight. So something has to hold the list of gauntlets with a weakness, read from the "ElementalGauntlets" record table. I keep that list on GauntletList and fill it from the table in ResetGauntletList, next to the menu data. That way one reset refreshes both. The list getter is lazy and calls the reset when nothing is loaded yet.

The menu may clear entries from the list, so I re-read the table on every reset instead of caching it forever. LevelList instead reloads when DataBundleRuntime.Instance changes, and whether this list should do the same still needs a look. A gauntlet with no entry should come out as None. A test should confirm that tier and mission matching returns the right element and that a reset brings back entries that were cleared.